The record edit form for billing methods, like several other entry and billing forms, calls its query, value-conversion, audit and message helpers through short, meaningless member names. The same name stands for setting SQL, adding a parameter, running a query, starting a command and adding a filter. That makes this code very hard to read, review or change safely. I want these calls to use names that say what each helper does, consistently across the forms that share them. The form's behaviour must not change in any way.

Today this form talks to its helpers almost entirely through opaque names. On queryRunner, aocl is used for setting the SQL text, adding a parameter, running the query into a DataTable, starting an Insert or Update command, and adding a where condition, told apart only by argument lists. aocn is both the execute call and, in the Edit branch, the column-assign call. The Add branch assigns the same columns with aocm. ValueConverter.awcr turns a cell into text. ValueConverter.aopd appears once with a control and a flag and twice with no arguments, feeding the audit records. AppInfo.ahln titles every message box. ErrorReporter.qbz and NoOpHelper.aayf report errors and write audit entries. Nobody can tell from a call site what is happening, which is the whole problem.

I want to give each call a name that matches its job: SetSql, AddParameter and Query for the load, and Begin, SetValue, AddWhere and Execute for the save. ToText handles cell conversion, FormatAmount the service-count box, and GetMachineName the bare converter call in the audit line. Title covers the caption, Show the error report, WriteAudit the audit, ChildSettings and OfficeCode the permission and settings arguments. I rename at the helpers and update every caller rather than wrapping the old names in new ones. Wrappers would leave two names for each operation and keep the overloading confusion alive. The other entry forms and the billing form use the same helpers, so they move in the same step or the build breaks. Names I am not yet sure of, such as StringTable.ains, AppSettings.aoik, ValueConverter.aope and aopc, stay as they are for now rather than getting a guessed name.

The biggest risk is mapping an overload to the wrong new name. The Edit branch used aocn for column assignment and the Add branch used aocm. Before both become SetValue I need to confirm they really do the same thing. The same goes for the aopd with arguments becoming FormatAmount while the other forms keep aopd on grid columns, and for the audit call. That call now takes AppInfo.Title in the slot that held ahlr, so I have to check it still passes the value the audit expects there.

Behaviour must stay identical. Load still clears dt to null, still returns on a positive query result, and still copies the first row and sets originalKey from the stored code. Save still checks for an empty code and name. It stores DBNull for a blank billing code and resets result to -1 before Execute, so a DatabaseException falls through to the error report. It writes the audit and refreshes the list forms only when result is 0. The Update still matches on originalKey, so editing the code renames the row. Add still clears the form afterwards, and Edit moves originalKey to the saved code. The existing comments describe exactly this and stay valid.

Other callers across the project probably use these helpers too. A full build is the first check that nothing still refers to an old name, and each remaining call site needs a look to confirm it resolves to the intended operation.

A test should pin the behaviour of this form rather than the names. Loading an existing key should fill code, name and billing code. An Add with a blank billing code should store DBNull, clear the form and write one audit entry. An Edit that changes the code should update the row found by the old key and let a second save hit the renamed row. A failing Execute should show the error report and write no audit.